Two dialog tests each dismiss the "Error" message boxes in their own inline step, and the steps behave differently. One closes every box but reports success even when none was open. The other waits for a box but closes only the first, which can leave extra boxes open into later steps. Both tests should dismiss error boxes the same way: wait until at least one is showing, then close them all.

Each step takes the Form2 map and returns whether it is done. In the graph-steps test the step closes everything Error_boxes() returns, then reports done when none remain, so it would pass with no box open at all. It only works because an earlier step already waited for Error_boxes().Length > 0. In the update-graph test the step returns false while no box exists, but then closes only Error_boxes()[0]. If the click raised more than one box, the rest stay open and can disturb the next steps or later tests.

I'll write one static helper that both tests pass as a method group, so it keeps the (Form2 map) signature even though it ignores map. It reads the open boxes once, closes each, and returns whether there were any. That makes it wait while no box exists and leaves nothing open when it succeeds. This is a tightening for the first test, but the earlier wait means its outcome should not change. I'll still check that the assertion that shown equals 1 and the clicked check in the second test behave as before.